Compiling certain code blocks in the compiler service can crash. This happens with a null-reference or invalid-cast exception instead of a normal result. It occurs when a block does not take part in binary-length calculation. It also occurs when a block has no feedback context at the point where the unsupported-binding error is reported. Compilation should keep going in these cases, or fail cleanly, and never throw.

Right now the renumbering path does a hard cast of codeBlock to IPlusCodeBlockInternal before calling CalculateAndStoreBinaryLengths. Any block that does not implement that internal interface throws an InvalidCastException there. The binding-not-supported branch calls plusCodeBlock.FeedbackContext.Log directly. The very next statement already guards the flush with ?. on ((IBlockBase)plusCodeBlock).FeedbackContext, so the code itself admits the context can be null, and the Log call is the unguarded outlier. My fix follows that existing pattern. I use an as-cast with a null-conditional call for the lengths step. For the Log call I add ?. as well.

For a block without the interface, I treat isSuccessful as true. Such a block probably has no binary lengths to store, and failing compilation for it would be wrong. I should still check that no later step relies on those stored lengths. When FeedbackContext is null, message becomes null. The guarded flush then does nothing, and the method still returns false, so the error outcome stays the same. Tests should cover three cases. First, a code block that does not implement IPlusCodeBlockInternal passes this step and compilation continues. Second, the unsupported-binding path with a null feedback context returns false and does not throw. Third, the normal path still logs and flushes the message.